Messages sent on names with crypt=1, and especially with zip=1;crypt=1, do not reliably arrive as sent. Binary payloads get corrupted, and zipped-then-encrypted messages can fail to unpack. Any byte sequence sent on these names should arrive intact.

Right now OKPmbReceiver.Run unzips msgdata first and decrypts it afterwards. The sender zips first and encrypts last, so the receiver has to undo those steps in reverse: decrypt, then unzip. The byte/string round trip is also lossy. The sender feeds the payload into the cipher as a UTF-8 string, and arbitrary bytes such as gzip output are not valid UTF-8. On the way back, the receiver turns the plaintext string into bytes with XPStringUtility.GetBytes, which probably does not map each character back to one byte.

I am switching the sender to read the payload as ISO-8859-1, because that maps every byte to one character and back. On the receiver side, I will convert the decrypted string with XPEncoding.GetBytes(..., "ISO-8859-1") so both ends match. The ciphertext itself is still handled as before: XPStringUtility.GetBytes on send and UTF-8 GetString on receive. That probably holds only because the cipher produces plain text, which is worth checking.

The test should send all 256 byte values on a crypt-only name and on a zip-plus-crypt name, and assert that the received bytes equal what was sent.